Remote shutdown settings fail to read from a gateway that lacks the latch or failsafe option, because it answers ERROR and the whole read is aborted. Such a gateway should simply show those options as off. The register remapping window should decide whether to read and write the floats setting from what the gateway supports, not from whether a checkbox currently looks enabled. The gateway dialog tests also need fixing: several read-backs prove nothing, and save/load is spread across tests in a way that hides what actually round-trips through the settings dialogs.

Today the parser in frmGW turns any ERROR reply into an abort unless the current command is SFFS_WRITE or LOG_SHOW. Older gateways without the latch or failsafe option answer "ERROR: unknown command" to those queries, so the remote shutdown read stops partway. I am adding ESD_LATCH and ESD_FAILSAFE to the exceptions, so curCommand returns to NONE and the checkbox ends up unchecked. I prefer this to having the RSD window skip those commands, because it treats "not supported" and "off" the same way in the one place that already special-cases ERROR. The remap window is also fragile. It keeps a private useFloatsEnabled copy of the checkbox state, with a comment explaining that a control reads as disabled while a modal dialog is up. Asking parent.remap_as_floats_supported directly removes that copy and the reason it was needed.

In the test class, the RSD test now ends by setting curCommand to ESD_LATCH, feeding the ERROR line through StringParser by reflection, and asserting both that the command is NONE and that chkLatch is unchecked. Before the read it clears the grid and the latch box. It then compares the whole of row 5 instead of two cells, so a column shift would also show up.

Several read-backs currently prove little. The remap test writes its fail mode, floats and extended ID, then reads back into controls that still hold the written values. I will set cbFailMode to index 0, clear chkUseFloats and empty ExtModbusIDBox before btnRead, so the asserted values have to come from the gateway. The output module test only reads back after an import has overwritten what it wrote. I am dropping the write to column 3, clearing the grid, reading, and pinning all of row 12, with "0" in column 3 and in the last column.

Save and load move into one test of their own that goes through saveSettingsToolStripMenuItem_Click and loadSettingsToolStripMenuItem_Click. It checks that the main file contains the gwmodbusid of 247, and in the RemoteShutdownSettings and AnalogRelayOutputModuleSettings group files it replaces the default rows for ESD5 and OUT12 without asserting that they are there. It also checks that the remap group holds exactly the "Fail Mode: Zero" and "Use Floats: 0" lines, which would catch the floats line going missing while the save dialog is modal. After editing those files and loading them, it opens each window fresh and asserts the loaded values, so nothing left over in an open window can mask a failure. The temp files are deleted before the window assertions, so a failed window assertion does not leave them behind.

Opening a window from the gateway repeats the same two lines everywhere: click the handler, then take Single() from the open forms. Single() fails once a window of that type is opened twice, as the Ethernet IP test already shows by switching to Last(). A small generic helper that clicks and returns the Last() form of the requested type covers every case, including the new test that opens the RSD, output and remap windows after loading.

Finally, open() waits until the version cell Contains "8.31". The firmware tests need to wait for a gateway that reports 8.32 after an upgrade, and a substring check is loose. I am giving open() a version parameter that defaults to "8.31" and comparing for equality, so existing callers keep working unchanged.